The installed products record in PostgreSQL has no test alongside the registry and skipped-rule checks. Looking a product up by name should ignore case, and an unknown name should give nothing back. Without a test, a regression in lookup or storage could go unnoticed. Add coverage that pins down these behaviours against the real container.

StoredSettingsTests already resolves services from the program's container through WebApplicationFactory<Program>. It checks that registry keys read back, that deleted key trees leave nothing, and that skipped rules survive a delete. The Products class maps a velvovo_products row. It matches GetProductByName against the whole list with an OrdinalIgnoreCase comparison and returns null when nothing matches. GetProductById goes through the repository by product key. None of this is covered by a test yet, so I am adding a fact to this class and widening the class summary to mention installed products.

The test resolves an IProducts, gives it a unique name built from DateTime.Now.Ticks so repeated runs against the shared database do not collide, sets Version to "5.0", and calls InsertDb. Then it resolves a second IProducts from the container so the lookups do not rely on the first instance's state. It should pin three things. Looking up the upper-cased name returns the same ID. GetProductById returns version "5.0". A name with an extra character returns null rather than a partial or case-loose match. InsertDb presumably fills in ID from the database; that still needs a look.